The relation-curve endpoint, which returns raw x/y pairs for a query, does not give clients a plain JSON body of that data. It should answer with just the point data as JSON, the way the other API controllers respond, so front-end charts can read it directly.

GetRelationCurveData sits on an ApiController but builds an MVC JsonResult, setting Data, JsonRequestBehavior, MaxJsonLength and ContentType. Web API does not run MVC action results. It probably treats that JsonResult as an ordinary object and serialises its properties through its own formatter. Clients would then get a wrapper object with turbData tucked under Data, not the data itself. The MaxJsonLength setting would also have no effect there.

The other controllers already follow a pattern: serialise with JsonConvert.SerializeObject and return an HttpResponseMessage whose StringContent is UTF-8 "application/json". I'll use that here too, so every endpoint answers the same way. Json.NET sets no length limit, so large point sets still work. The GetTurbData call and its fixed "1" argument stay as they are. A test should check three things: the body is the bare serialised list of points, not an object with a Data field; the content type is application/json; and the charset is UTF-8.